Several names in the main form make the code harder to follow. The polling flag and the layout width and offset fields have generic numbered or vague names, and the enable helpers are named as if they only ever enable, though they take a boolean. The version label also repeats the version string by hand. Clearer names and one version source are wanted.

Right now allPollBool says nothing about what it tracks. It is set true when polling starts and cleared on Stop or when a tick throws, so it really means "a polling run is active", and allPollRunning says that. width1, width2 and left2 are the form widths and panel offset that SerialWidthZoom applies. When left is 1 it sets uiPanel_right.Left to left2 and the width to width1. Otherwise it uses width2 and a panel left of 1. So width1 and left2 are the folded layout and width2 is the unfolded one. SerialEnableTrue, TcpEnableTrue and UdpEnableTrue all take an enable argument and are called with false as well, so the "True" suffix is misleading. I'm dropping it.

This is a rename, not a behaviour change. Every use has to follow. That means the poll tick, Start, Stop and the catch path, the Form1_Load layout code and its comments, and the send handlers that toggle the group boxes. While I'm in Form1_Load I'll compute widthUnfolded as widthFolded plus 200 rather than repeating the expression. I'll also build the version label from app_ver. The zoom test reads the fields by name through reflection, so it must switch to widthFolded and widthUnfolded, or it fails at runtime instead of compile time.